DeleteSignForImage removes a sign-for image for whoever posts a file name, without checking that the caller is logged in, unlike the other SignFor endpoints. It should require a valid session token and answer "登录信息错误" otherwise, and the image test should keep covering deletion.

Right now DeleteSignForImage takes the posted V_WayBillModel_SignFor and hands its fileName straight to OSSHelper.DeleteObject. It answers "删除成功" or "删除失败" depending on the result. I want the same session check the other actions use first: call CommonFunctionHelper.ValidSession on the model's Token, and on failure return code 0 with "登录信息错误" before touching storage. I'm reusing the existing helper rather than a separate filter so the reply shape matches the rest of the controller. Note that the rejection also answers code 0, the same as a failed delete, so clients can only tell the two apart by msg. I still need to confirm the model already carries a Token property.

The existing test posts only fileName, so once the check is in place both calls would get "登录信息错误" and the assertions break. The test therefore has to send Token = Token() on both delete calls, probably via the same helper the other tests use. It should still pin down that the first delete says "删除成功" and the URL then returns NotFound, and that a repeat delete says "删除失败". A token-less delete that is rejected and leaves the file in place would be worth covering too.